The .NET version scan in the security-only updates provider opens a registry subkey for every version it visits and never closes it. Each scan therefore leaves handles open until garbage collection gets to them. In a long-running agent that queries often, these handles pile up. Every subkey handle should be released once that key has been read, whichever way the iteration ends.

Inside the loop over version names, `key.OpenSubKey(versionName)` returns a `RegistryKey` that is stored in a local and then dropped. The code reads `Version`, `SP` and `Install` from it, skips keys where `Install` is not "1", and otherwise adds a `DotNetRegistry`. Nothing disposes the key. Both the `continue` path and any exception from the constructor or `GetValue` abandon the handle.

I will wrap the subkey in a `using` block and move the reads, the `Install` check and the `Add` inside it. That releases the handle on the normal path, on the early `continue`, and when an exception escapes to the outer catch. A `try/finally` with an explicit `Close` would do the same work with more code. If `OpenSubKey` returns null, `using` still compiles and skips disposal, so that path behaves as it does today. The scan's results stay identical: the same values are read, the same keys are skipped, and the same entries are added. A test should confirm that the list of installed versions is unchanged. Handle release is hard to assert directly, so at most I would check it with a mocked or wrapped key, if the project allows one.